When a single building is opened from the list, the header switches to the royal hall navigation mode, not the building mode. Recruit and trade clicks on its entries also take separate paths from other panels, so they behave inconsistently. Both should match the rest of the UI.

When a building is shown, the code sets the subtitle from sWp._name, then calls ApplyMode2 with NaviMode.royalHall and the building image, and hides the sub-building list through the parent of _bdList[0]. The mode is simply wrong, so I switch it to NaviMode.building and leave the rest of that setup as it is. The click handlers have their own problem. Recruit goes to ShowRecruitNode. Trade splits on the "{0}_{1}_{2}" tag between showRoyalHall and ShowTradeNodeConfirm. Other panels already send recruit clicks through ui_btnRecruit, and trade clicks elsewhere are moving to ui_btnTrade, so I route this file the same way instead of keeping private variants that can drift.

After that, both arms of the trade tag check call ui_btnTrade. The condition becomes redundant, but I keep it for now and can collapse it later. The same cleanup touches other files: DeckContext.act becomes Owner, and several callbacks move to refresh, show and HideSelf, so every caller has to compile against those names. A test should check three things: opening a building sets the building navigation mode, recruit clicks reach the shared recruit handler, and trade clicks reach the shared trade handler for both tag values.